When no signature system or Bit4id version is stored in the configuration, the digital-signature options fall back to values written directly into the reading method. The defaults should be defined once, alongside the Bit4Id code, so every place that needs them agrees and changing them touches one spot.

The method that builds VariabiliGlobali.OpzioniFirmaDigitale reads FirmaDigitale_SistemaDiFirma and FirmaDigitale_VersioneBit4id from SettingsDB. When short.TryParse fails it falls back to SistemaDiFirma.Nuovo_Pkcs11 and Bit4id_Type.Universale, both written inline here. If other code needs the same fallback, such as a settings form or a first-run setup, it has to repeat those enum values and can drift from this one. I want the defaults as named members on Utilities.Bit4Id, SistemaDiFirmaDiDefault and VersioneBit4idDefault, and this method should just cast them to short.

The casts stay because the locals are shorts that are later cast back to the enums. Whether the default members are declared as enum values or raw numbers still needs a look, but the short cast works either way. Their values should probably match today's fallbacks so behaviour does not change. A test should pin that a missing or non-numeric parameter yields those defaults, and that valid stored values still win.